In the sub-terrain hazard layout code, the local variable holding the vertical offset used to place the top, bottom and corner blocks is named `_height`. The name suggests a dimension, yet the value is a small positional adjustment. It sits right beside the real `height` parameter and the `_xOffset` variable that plays the same role horizontally. This makes the layout math hard to read and easy to get wrong. The variable should get a name that says what it means, with no change to where any block ends up.

Right now the method starts `_xOffset` at some adjustment and zeroes it when `width` is odd. It starts `_height` from `yAdjust`, zeroes it when `height` is odd, and adds `.1f` to both. `_height` is then subtracted from `height/2` for the top row of blocks and added to `-height/2` for the bottom row. So it is clearly the vertical counterpart of `_xOffset`. The only problem is the name: with `height`, `_height` and `_width` all in scope, a reader can easily take `_height` for a scaled or adjusted height, when it is an offset.

I'll rename it `_yOffset` so it matches `_xOffset`. I'll keep the rest as is: the parity check, the `.1f` nudge, the integer division in `height/2`, and the `height - 2` scale on the center and side blocks. Restructuring the offset logic into a helper would be tempting, since the x and y paths mirror each other. That would widen the change past a readability fix, though, and could shift placement if I got the integer versus float division wrong. This goes along with similar name cleanups in the portal, obstacle and event manager code. Each of those touches local or private names only.

Every use of the variable is inside this one method: `_topBlock`, `_bottomBlock` and the four corner blocks. No other code can depend on it, and nothing outside needs to change. It's worth searching the method once more so no stray `_height` is left behind. A leftover could bind to a field of the same name if one exists, which would be a silent bug rather than a compile error. A test or quick visual check should show that block positions for both odd and even `height` values are identical before and after the rename.